The rocket cell's "max" upgrade button disappears once a planet is within ten levels of the cap, even though a max upgrade is still possible and affordable. Players in levels 90–99 should still see the max button wherever the planet's level is below 100.

The cell view toggles three upgrade buttons. The +10 button correctly needs planet.Level + 10 < 100. The max button, btnUpgrade[2], was given that same guard, probably by copy. So when a planet sits at 90 or above, the max button hides even when UpgradePriceMax is finite. The max upgrade only needs the level to be under the cap, so its guard should be planet.Level < 100, still combined with the positive-infinity check on the price.

This guard appears twice, in the periodic refresh path and in the setup path, and both need the same fix or the button will flicker between states. The rabbit cell view has the identical mistake with data.PriceMax and gets the same correction. A test should check that at level 90 through 99 the max button shows while the +10 button hides. It should also check that at level 100 both are hidden, and that an infinite max price hides the max button at any level.